When exporting to IsyBau 2006, timestamps with an hour of 00 or above 12 do not turn into frame numbers. For example, "00:01:10" gives frame 0 instead of 1750. All hours from 00 to 23 should convert correctly so exported positions match the video.

Right now the time counter is cut to its first 8 characters when it is longer. It is then checked with DateTime.TryParseExact using the "hh:mm:ss" pattern. "hh" is a 12-hour clock field, so only hours 01 to 12 pass. A counter near the start of a recording, like "00:01:10", fails the check and returns 0, and so does anything past 12 hours. The frame number comes from TimeSpan.Parse times m_config.ConfigInfo.DefaultFrameRate, and that math is already correct. Only the check is wrong.

I'll switch the check to "HH", the 24-hour field, which accepts 00 to 23. I'll also update the comment above it, which describes the 12-hour behaviour and the "00:01:10" failure. Hours of 24 or more and malformed strings still fall through to 0. A test should cover "00:01:10" → 1750 and "01:00:10" → 90250 at frame rate 25, plus a hour such as "13:00:00", and a malformed string returning 0.